The argument parser handles a bare manifest file name (one with no '\' or '/') by prefixing it with the manifests folder under the user's application data. That rule is written out twice, once for the "key value" form and once for the "key=value" form. The two copies can drift apart, and any fix would have to be made in both places. I want a single place that stores an argument's value and applies the manifest-folder rule. The parsed results for every input form must stay exactly as they are now.

Today the parser stores a value in `this.Parameters` with `Add` in two branches: one where the value comes from a following token, and one where it comes after an '='. In each branch, right after the add, it checks whether the key is "manifestpath" (case-insensitive) and whether the value has neither a backslash nor a forward slash. If so, it overwrites `this.Parameters["manifestpath"]` with the ApplicationData folder plus "\\Example Vendor\\BlackBerry Enterprise Transporter\\Manifests\\" plus the stored value. The two blocks are nearly identical, which is the whole problem: it's copy-paste that has to be kept in sync by hand.

I'll pull this into a private `AddParameter(key, value)` that does the `Add` and then applies the manifest rule, and call it from both branches after the quote stripping with `remover`. I'll leave the flag case that stores "true" alone, since it never carries a manifest value. I could have normalised the path before calling `Add`, but I'm keeping add-then-overwrite so the stored key and any duplicate-key exception from `Add` behave as they do now. Inside the helper I'll build the path from the `value` parameter instead of reading it back from the dictionary; the result is the same.

One edge case needs care. The overwrite uses the literal key "manifestpath", while the match is case-insensitive. Whether that lands on the same entry depends on the comparer `Parameters` was built with, which I still need to check. The helper keeps that behaviour unchanged rather than changing it quietly. Tests should cover a bare manifest name given in both the space form and the '=' form, a manifest value containing '\' and one containing '/' (neither prefixed), a quoted bare name (stripped first, then prefixed), and a non-manifest key stored verbatim.